Exporting the Categories and Items tables to CSV hides errors. If a pass fails, the exception is silently discarded, the output file can be left open, and the status box still says "Exporting done...". The user then believes the export worked when the CSV may be empty or incomplete. A failure should be reported clearly, the status should say the export failed, and the export should stop there.

The export loop runs two passes, Categories and then Items. Each pass opens a StreamWriter on the path in textBoxItemTextFile and writes the table inside a try whose catch is empty. Any error in the database read or the write is dropped. The next pass runs anyway, and execution reaches the "Exporting done..." line regardless. Because sr is declared inside the try, the catch cannot reach it, so a writer opened before the failure is never closed and probably keeps the file locked. The loop also sits inside the same brace block as the database-selection check, and its closing brace comes after the loop. I am moving that brace up to close the block just after the early return, so the loop follows the check instead of being nested inside it.

I am declaring sr as null before the try. In the catch I close it if it was opened, show the exception message in a MessageBox, set textBoxMsgLoadingOrderDB to "Exporting failed.", and return. A using block would also dispose the writer, but it would mean reshaping the long body that already writes and closes sr, so hoisting the variable is the smaller change. Returning on the first failure is deliberate, and I am updating the comment to match. A test should force a failure in the Categories pass and check four things: the message box appears, the status reads "Exporting failed." rather than "Exporting done...", the Items pass is not attempted, and the CSV can be deleted afterwards. File.Delete sits outside the try, so errors there still need a separate look.